The clamping helpers ClampMax and ClampMin are called through `this` when drawing pattern images and when computing the car frame divisor. They are probably being made static shared utilities, so these call sites should call them without an instance reference. Drawing and animation behaviour must not change.

Three calls reach the clamp helpers through the instance. The image-drawing path uses `this.ClampMax(drawWidth, patt[4])` and `this.ClampMax(drawHeight, patt[5])` as the source width and height when the pattern cell is smaller than the draw area. The frame-divisor logic uses `this.ClampMin(frameDiv / 2, 2)` when `carData.Check(16384L)` is set. The helpers probably do not depend on instance state and are being turned into static methods, either in this class or in a shared helper elsewhere. A static member cannot be called through `this`, so all three calls must drop the qualifier and name the helper directly.

I keep the arguments and surrounding conditions exactly as they are. That way the clamp results, the `patt[4] < drawWidth || patt[5] < drawHeight` branch and the minimum divisor of 2 stay the same. I still need to check that the helper declarations change to match and that no other file reaches them through an instance. A quick check should confirm that clamped source sizes and the halved divisor come out the same as before.